In StartDrag, the local that holds the number of dragged source items is called `num`, which says nothing about what it holds. Give it a descriptive name so the single-item versus multi-item branching reads clearly. Drag behaviour must stay exactly as it is now.

Today StartDrag counts the source items by casting `dragInfo.SourceItems` to objects and calling Count. It stores the result in `num`. If that is 1, the single item is put into `dragInfo.Data` as it is. If it is greater than 1, a list is built with `TypeUtilities.CreateDynamicallyTypedList`. The logic is fine; only the name is vague. Related code is probably getting the same treatment, with locals like `str1` and `j1` becoming names such as `seqNo` and `row`. So I'm renaming `num` to `count` and leaving the comparisons and branches alone.

I'm tempted to also fix the double enumeration that the existing comment points out, since SourceItems is enumerated once for Count and again for First. I'm leaving it, because a rename should not change behaviour and mixing the two makes review harder. The zero-item case still sets no data, as before. No new test is needed beyond the existing ones for one item and for several items.